The log subject names used across the solution are being consolidated into shorter, more general names. Events becomes Event, WebReport becomes Report, LogicalError becomes Error, and WEBSSO becomes SSO. This offline publication executor still writes its debug and error entries under the old Events subject. Until it moves to Event, it will not build against the new set of subjects, and its entries will not line up with the rest of the offline-execution logging. The messages themselves should not change.

This offline execution class logs at three points under LogSubjects.Events. There is a debug entry when a publication is queued for offline generation, with the publication name and event ID. There is a debug entry when a publication starts executing offline, with the publication name and instance reference. There is an error entry in PublishObjectOffline when the object publisher is unavailable. The offline report code next to it is already moving to LogSubjects.Event, Report and Error, and the SAML code is moving to SSO. Once the old member is renamed, every reference to Events has to follow or the project stops compiling. So the fix is a plain rename of the subject at each call site. The message text, log levels and surrounding transaction and result handling stay as they are. I considered keeping an alias for the old name, but that would leave two names for one subject, and the point of the consolidation is a single vocabulary.

I still need to search the project for any remaining LogSubjects.Events references. Logging configuration that filters by subject name probably needs a look as well, because entries filed under the old name would otherwise silently stop matching. A test should check that each of the three messages is written under the Event subject at the same level as before, with unchanged text.